The dialog box and progress views hard-code their user-facing text and image paths inline. This covers the OK/Cancel/Yes/No button captions, the "Are you sure you want to stop the current process?" prompt, and the relative paths to the information, confirmation, error and alert icons. Because these values are scattered through view code, they are hard to find, keep consistent, or later translate or retheme. I want them defined in one shared place and referenced from the views. What users see and which icon appears for each case must stay exactly as it is today.

The dialog box view configures itself from a DialogBoxType and a DialogBoxLevel. For OKCANCEL it sets AcceptButtonMessage to "OK" and RejectButtonMessage to "Cancel". For OK it sets only the accept caption, moves the button into column "2" and hides btn_CancelButton. For YESNO it uses "Yes" and "No". The level then picks an ImageSource. For INFORMATION and CONFIRM the choice depends on whether the product name contains "Excel"/"XLSX" or "PowerPoint"/"PPTX", checked in that order so Excel wins when a name has both, with a generic fallback. ERROR and ALERT use one fixed image each. The progress view builds a YESNO/CONFIRM dialog with the same stop-process question in two places: once in the closing path and once in the stop handler.

None of this is wrong at runtime. The problem is that every caption and path is a literal sitting in branch logic. The stop prompt is already duplicated word for word across two call sites, so a wording change today means editing both and hoping nothing is missed. Image paths like "../Images/about-us_Excel.png" and "../Images/aboutus_ppt.png" follow different naming styles, which is easy to mistype when edited by hand.

I'll move these values into a central strings holder in UIFrameworkUtils.Classes and import that namespace in both views. The views will then read Strings.BUTTON_OKAY, BUTTON_CANCEL, BUTTON_YES, BUTTON_NO, the IMG_* paths, and PRGS_VIEW_STOP for the prompt. I'm keeping plain static members rather than moving straight to a .resx resource. This puts everything in one place without touching the XAML bindings or how ImageSource is consumed, and a later switch to resources then only means changing that one class. I'm not moving the product-detection logic or the column/visibility handling; those are behaviour, not text.

The names need care. The ALERT case will reference IMG_PROMPT, and ERROR will use IMG_ERROR. Each constant's value must be exactly the literal it replaces: "OK" (not "Okay", despite the constant name), "../Images/close2.gif", "../Images/alert32.jpg", and the .jpg rather than .png extensions on the generic information and question images. The paths are relative to the view's location, so they must be copied verbatim rather than normalised. If the holder class already exists, I'll check that none of these names collide with or shadow existing members.

Beyond these two views, I still need to check for other places in the project that build dialogs with inline "OK"/"Yes" captions or the same image paths. Those would be natural follow-ups, but I'll only touch what I can confirm. The using directive has to be added to both files, or the references won't resolve.

For tests, the useful thing to pin down is that nothing visible changes. For each DialogBoxType, the accept and reject captions should match the old literals, and OK mode should still hide the cancel button and use column "2". For each DialogBoxLevel with product names containing Excel, XLSX, PowerPoint, PPTX, both Excel and PowerPoint, and neither, ImageSource should resolve to the same path as before. The progress view's confirmation text should equal the original question in both call sites.